Several test classes each fire a game-mode hook by hand: they start the TriggerHook coroutine on some MonoBehaviour and then run frames. One class even keeps a private helper for this. The copies differ in small ways and repeat boilerplate. Tests should have one shared way to fire a hook and let it play out.

Right now the tests trigger hooks in more than one way. Some call game.Plugins[0].StartCoroutine(GameModeManager.TriggerHook(...)) and then game.Run with a chosen duration. One test defines a local GameStart helper. Another has a private Hook that starts the coroutine on CardChoice.instance and runs 0.02 seconds. The intent is the same every time, so the shared game fixture, which already wraps Engine.Run, is the natural home for it. I'll add a method there that takes the hook key and an optional duration defaulting to 0.02f. That default keeps the old private helper's timing. It starts the coroutine on Plugins[0], which the fixture owns, instead of on CardChoice.instance. That means it doesn't depend on a scene object existing, though I should check that those card-text tests still behave the same when the host changes.

The file needs a using for UnboundLib.GameModes. The callers should drop their own copies and pass the same durations they used before (1f, 0.04f, 0.1f). That way each test's assertions keep checking the same frames. No new test is needed. The existing ones should pass unchanged, which shows the shared helper matches what the old code did.